The two places that build a BOM entry from a checked tree node use local variables named after old database columns, such as F_Numbers, F_DelCount and F_CommandInfo. These names do not say what the values are. F_Numbers holds a price, F_DelCount holds a market price, and the only comment about it has to explain the mismatch. Because of this the long constructor calls are hard to check and easy to get wrong. I want the locals in both blocks named for what they carry, with the comment brought up to date. The values passed and the resulting entries must stay exactly the same.

Two nearly identical blocks create a BomDTO from a tree node. Each one makes a new instance Guid and takes the parent Guid from checkNode.DataKey. If the node has children and its text ends with "+附件", the title, quantity and price come from the first child node. Otherwise they come from the node itself. Model, unit, factory and market price always come from the node itself. Everything then goes into one long positional call to the BomDTO constructor. The problem is that the locals carry legacy column names that do not match their contents. F_N_Number holds the quantity. F_Numbers holds the price. F_Material holds the model and F_Manufacturer the factory. F_TotalPartsCount is an empty string, F_Counts is a fixed 1, F_DelCount is the node's price used as the market price, F_PartsCount is 0 and F_CommandInfo is an empty string. The first block even carries a comment whose only job is to explain that the price goes into the F_DelCount slot.

I'll rename the locals for their meaning. F_NNumber becomes orderID, F_Title becomes name, F_N_Number becomes numbers and F_Numbers becomes price. F_Material becomes model, F_Unit becomes unit and F_Manufacturer becomes manufacturer. The empty string becomes series, the constant 1 becomes discount, the node price becomes marketPrice, the zero becomes quotationFactor and the empty string at the end becomes supplier. I take these meanings from the getters that fill each variable and from where each one sits in the constructor call. I should still check them against the BomDTO constructor's parameter names, so that I don't bake in a wrong reading. The comment in the first block loses its mention of the F_DelCount slot. It now just says that the node's own price is used as the market price, as the add path does.

I considered the other route the code suggests, which is pulling the shared body of the two blocks into one helper. That would remove the duplication. But it changes structure as well as naming, and the two calls differ at least in the trailing argument layout. I'd rather keep this change to a pure rename so that it can be reviewed line for line. Inlining the getter calls straight into the constructor would also drop the names, and a thirty-argument positional call is exactly where names help most.

The main hazard is argument order. The call must keep the same sequence of values. The price is passed twice, in the positions F_Numbers held before, and that stays as price, price. marketPrice takes F_DelCount's place after quotationFactor, and the literal 0 and supplier follow as before. The attachment branch still reads name, quantity and price from node.Nodes[0]. model, unit, manufacturer and marketPrice still read from the parent node, even when an attachment exists. That asymmetry stays untouched, because this is not the change for it.

Nothing outside these two methods should need to change, since these are all locals. The only follow-up I'd do is grep the file for any remaining F_ locals in similar builder code that ought to be renamed the same way. I'd leave those alone if they belong to different call sites.

A test should build a DTO from a plain node and from a node ending in "+附件" with one child. It should assert that the name, quantity and both price fields come from the right node. It should assert that the market price is the parent's price, the discount is 1, the series and supplier are empty and the quotation factor is 0. Run before and after the rename, that test pins down that the behavior is identical.